When a Shell-based app is driven through the text screen, a "tap" command whose text matches both a shell element (a flyout item or a tab title) and something on the current page picks whichever was registered first. Because the shell's flyout and tab entries are collected before the page's content, the shell wins. Tapping a page button that shares a name with a tab or flyout entry therefore navigates away instead of pressing the button. On a name clash, "tap" should prefer what the page itself shows over the shell's tabs and flyout items.

Right now every tappable thing goes into the single `_taps` list, and the "tap" handler takes the first entry whose text equals the argument via `FirstOrDefault`. The shell branch adds one tap per flyout element (calling `controller.OnFlyoutItemSelected`) and, when the current item has more than one section, one per tab. It then returns the page to render. That page's buttons and other controls are probably added to `_taps` later, so first-match resolution always favors the shell entry when titles collide. A tab called "Settings" next to a page button called "Settings" is a likely clash.

Sorting or reinserting within one list would be fragile, so I'll keep shell taps in their own `_shellTaps` list, clear it alongside `_taps` and `_inputs` on each render, and have "tap" search `_taps.Concat(_shellTaps)`. Page entries then come first. Shell entries still resolve when nothing on the page matches, and "nothing to tap" still appears when neither list has the text. Order within each group stays as it is, so duplicate names inside the page, or between the flyout and the tabs, behave as they do today. Popups are probably unaffected, but it's worth checking whether the shell branch runs when a popup is on top. Any other code that reads `_taps` and expects shell entries in it needs a look.

A test should render a shell whose tab or flyout title equals a button on the current page, tap that name, and assert that the button handler ran without the shell navigating. A second test should show that a shell-only name still switches tabs.